In the data model sync code, several methods assign a result to a local variable and return it on the very next line. This adds noise without adding meaning. Those methods should return their results directly, with behaviour left exactly as it is, so the sync code is easier to read.

Three places follow the same pattern. In the column conversion lambda inside the try block, DTOToDataModelColumn's result goes into col and is then returned. GetModelFromDb puts the FirstOrDefault of the TryToCallAsync query into modelFromDb before returning it. The server fetch stores modelsDTO.Items in modelsFromServer and then returns that. The locals have no other use and carry no information the expressions don't already show, so returning the expressions directly is the clearest fix. The variables could stay as a kind of documentation, but the method names already say what is returned.

Semantics must not change. In the lambda the return stays inside the try, so the OperationCanceledException catch still sees any OperationCanceledException the conversion throws. Await order and the FirstOrDefault null case are unchanged. This is an inline-only refactor. The other files changing at the same time probably need their own look. No new test is needed; the existing sync tests should keep passing.